The CMake project tree node for a model snapshot no longer builds against the current project settings and icon set. The image index it uses to mark a failed CMake run, and the place it reads the project's virtual folder list from, have both moved. As a result, the failed-state icon, grouping items into virtual folders, removing items from folders, and the "Add Virtual Folder" command are all broken. The node should keep working exactly as before, now against the current locations: the failed marker icon and label, virtual folder population, removal, and adding a new virtual folder.

Right now the snapshot node's failed-flag setter picks `ProjectHost.ImageIndex.CMakeFailed` for the error state. The virtual folder code reads and writes `Project.CMakeSettings.VirtualFolders` in three places: when building the folder dictionary, when removing linked items from folders, and when handling `CommandId.AddVirtualFolder`. Virtual folders are now kept per project mode under `CMakeSettings.ProjectModeSettings`, and the failed icon is called `CMakeError`. That mismatch is the whole problem. Alongside this, the target tree item is renamed to `CMakeServerSourceFileItem` and uses `Item.Category` instead of a group, and the model's target type gains a `ParentFolder` field. I don't need to touch those here, but they probably explain why this file has to follow.

The fix is to reroute every access through `ProjectModeSettings.VirtualFolders` and switch to `CMakeError`. I'm not adding a local alias or a fallback to the old property, because a single source of truth keeps writes from `AddVirtualFolder` visible to `PopulateFolders` on the next refresh. The null-safe count check (`?.Count ?? 0`) stays as it is, so when there are no folders, `affectedItems` is still null and `ApplyVirtualFolderFilter` overrides still get null. The `AddVirtualFolder` path dereferences the list without a null check, the same as before. Whether `ProjectModeSettings` itself can be null is something I still need to check in the settings class. The label logic is unchanged: it reads "x.txt (failed)" on failure and otherwise drops the extension.

A test should confirm three things. Toggling the failed flag sets the `CMakeError` metadata and the right short name. Adding a virtual folder puts one entry named "New Virtual Folder" into the mode-specific list and selects it. Removing items clears them from that same list, and a project with no folders leaves `affectedItems` null.